Scheduled cleaning tasks fire twice a day: a task set for 07:00 also runs at 19:00. Paged cleanup also leaves rows behind when the source query is live. Tasks should run only at their configured time, and every matching row should be deleted.

The tick parses each configured time and compares it with the server clock as strings formatted "hh:mm". That is the 12-hour clock, so 07:00 and 19:00 both become "07:00" and the task runs twelve hours later as well. Switching both sides to "HH:mm" fixes this while keeping the string comparison. A test should check that the current HH:mm in a semicolon-separated list triggers Clean. It should also check that now plus twelve hours does not.

In DoCleanWhilePages, `select` is a deferred query. The loop takes page after page, using cpt and limit, and deletes each one. Each pass probably re-evaluates a set that the previous deletions have already shrunk, so later pages skip rows. Snapshotting `select` once with ToList().AsQueryable() at the start keeps the paging stable and leaves the callers alone. A test should delete five rows with CleanRequestLimit set to 2 over a live list and end with none left.